When the NEWIX address books are converted, a station whose settings table is not named after its own terminal number comes out with the wrong book. This happens when its table name was already taken and it got another number. The tool reads the table named after the station's number instead of the one recorded in the terminal-to-table mapping. Address books should always come from the table the mapping names.

The settings query that fetches KEYNAME/VALUE pairs for a terminal builds its table name as "tbl" plus termNo. That works only while every terminal's table matches its number. TermNoList exists because a terminal can be given a different table when its natural name is already in use. In that case this query reads another station's table, or a table that does not exist. The fix is to build the FROM clause with SSCommon.DBGetTable(sqlConn, termNo), which I take to resolve the name through TermNoList. That is better than adding a second lookup or fallback inside this method. Other places that still hard-code "tbl" + number probably need the same look, but I'll only rely on this one.

The test should set up two IXG DM7 terminals. Terminal 0001 maps to Tbl0003, and 0002 maps to Tbl0002. I create both tables and write an SI_ADDRESS_BOOK_VER3 entry pointing at 0002 into Tbl0003 only. LoadNewixAddressBook must then give 0001 a single entry for terminal 0002, and 0002 an empty book. The entry for 0001 proves the mapped table was read and not one picked by terminal number.